The no-op hook that forces a class's static setup to run before its subclasses is named inconsistently across the codebase. It should use the same name everywhere so that every static constructor calling a base type's hook resolves. Mismatched names break the build.

Right now TablesResourceImpl declares a public static, non-inlined, SpecialName-marked method with an empty body called EnsureClassInitialized. Its static constructor calls XMLResourceImpl.EnsureClassInitialized so the base resource class is set up first. The same pattern repeats across many types: XMLProcessor, EObjectImpl, HierarchyImpl, the jdbc translators, and several enum-like classes. The hook is being renamed to ensureInitialized everywhere. A file that keeps the old name, either in its declaration or in a call, would no longer match its base class. So both the declaration here and the call to the base class have to change at once.

I keep the attributes, the empty body and the call order exactly as they are. Only the name changes. I still need to search the rest of the project for remaining EnsureClassInitialized references, including any call sites outside these files. A clean compile is the main check. A test could also confirm that touching TablesResourceImpl still triggers XMLResourceImpl's static initialization first.